NL one-time email register installs running in English never show the English-only tray nags. The infection nag and the nag for expired or unregistered installs stay silent, though they are meant for exactly those users. English NL installs should get these nags again, and NL installs in every other language should still show nothing.

Both places that gate the NL nags check that cGlobal.setupType is NL_ONE_TIME_EMAIL_REGISTER and that cGlobal.oScanSettings.CurrentLangSettings.NameAbbv equals "EN". The first is the tray infection-nag branch. The second is the condition for expired or unregistered installs when okToShowMooxNags is false. Neither fires for English users. The likely cause is that NameAbbv holds the abbreviation in lower case, so the exact comparison with the upper-case "EN" never matches. I still need to confirm that against how the language settings fill NameAbbv, and check whether other callers compare it the same way.

The fix is to compare both sites against "en", so they match the stored value. A case-insensitive comparison would also work. I prefer the exact lower-case literal because it states what the field actually holds and keeps the existing comparison style. The comment above the first check already describes the intended rule, English only, and that does not change. Tests should set up an NL install closed to the tray with English selected and check that the tray nag appears. With another language selected, the same branch should show nothing. The nag counters and show-again choices need resetting around each test so earlier runs don't suppress the nag.